Smooth wheel scrolling glides a scroll viewer toward its target, but once the glide finishes the view jumps back to the top. It should stay where the glide ended, so later notches and native scrolls carry on from that position.

The glide runs a DoubleAnimation on the attached OffsetProp of the ScrollViewer. It animates from the live offset to the target over 280 ms with FillBehavior.Stop, so the animation lets go of the property when it finishes and a held value does not override later native scrolls. Completed only clears busy. The catch is that once the animation releases the property, the property reads its base value again, and nothing has ever set that base value. It is probably still the default of 0, so whatever syncs OffsetProp to the viewer moves it back to the top.

Switching to HoldEnd would stop the jump, but the held value would then fight native scrolling, and that is why Stop is used. My fix keeps Stop and, in Completed, sets the base value to target along with clearing busy. The viewer stays at the end point, and the next glide starts from the real offset. A test should do one glide and check that after completion the offset equals the target and not 0. It should also check that a retarget in the middle of a glide still ends at the final target, and that a native scroll afterwards is not overridden.